The Mission screen does not show the player's energy, and there is no way to top it up from there. Players should see their current energy on the screen. They should be able to buy an energy pack with gold, or earn energy by watching a rewarded video. When they lack gold, they should get the usual "not enough gold" notice that leads to charging money. When no video is available, they should be told so, and nothing should be sent to the server. Without this, players who run out of energy for missions have no way to get more.

Today the mission screen's test fixture builds a MissionMenu with its rows, the goal and reward widgets and the reward sprite list, then runs a frame and expects one UpdateMission call. The menu has no energy field. Its Start registers listeners only for GET_MISSION_DATA and START_MISSION. Energy therefore has no place to appear and no server exchange to drive it. The screen has to gain an energy label, a buy button that takes a pack index, and a free button that plays a rewarded video. It also has to handle the BUY_ENERGY and VIEW_ADS_GET_ENERGY replies and the video's completed and failed-to-load events.

In the fixture I give the menu an `energyText` label. I also load `Mission_Mapping`, because the new "No video is available now." message probably comes from MissionText's new `noVideo` entry and needs the mission texts in place. The AdNetwork namespace is needed so the test can drive the fake ad network through AdNetworkService and AdFormat. The energy is shown from `dataCache.MISSION.energy` whenever the rows are refilled. So with the fixture's mission data, the label should read "5" as soon as the screen opens.

The buy path is simple to pin down. `BuyEnergyOnClick(0)` and `BuyEnergyOnClick(1)` must each send BuyEnergy with the pack index under "19". A successful reply carries code "0" under "0", the new energy under "57" and the remaining gold under "15". After two purchases the label, `MISSION.energy` and `PLAYER.dollar` must all agree on 30 and 80. That checks that the callback writes both cached values, not just the text. A NOT_ENOUGH_DOLLAR reply must open the notice dialog with "You do not have enough gold." and CHARGE_MONEY as its action. It must also leave the energy and the gold exactly as they were. A failure reply carries no "57" or "15", and the callback should not touch the cache.

The free path goes through AdsController instead of calling the hub directly. That way the reward is only asked for after the video has really been watched. I keep the menu working with the real ads controller and the fake network's fill switch rather than mocking the controller, so the test covers the real hand-off. With no fill, clicking must show the no-video message and send no ViewAdsGetEnergy call at all.

For the happy path I turn fill on, request a rewarded video, and then turn fill off again before clicking. That proves the click plays the video that was already loaded, not one fetched at click time. The request must carry ViewAdsReward.ENERGY under "71". A reply with "57" set to 31 must update the label to "31".

Other points still need a look in the menu's energy region. The VIDEO_ADS_VIEW_COMPLETED handler should probably ask for energy only when the completed video was shown for the ENERGY reward, so that other screens' rewarded videos do not trigger it. The listeners are registered with the same flag as the existing ones, which probably removes them when the scene goes, so that callbacks do not reach a destroyed menu. I also want the error branch of the ViewAdsGetEnergy reply to reuse the dialog's error handling, as StartMissionCallback does for bad data.